The heatmap legend on the operational screen states its thresholds as hardcoded figures: ДРР above 15 %, stock under 14 days, base margin under 10 %. The low-stock signal also compares against its own literal 14. If someone retunes a threshold in the signal policy, the legend and the signal quietly drift apart, and users see text that no longer matches how rows are coloured. The legend and the signal should always follow the policy's actual thresholds.

Right now HeatmapLegend builds its text from inline literals: 0.15m and 0.10m formatted with P0, and a bare 14 for days. The doc comment admits that changing a threshold elsewhere leaves this text alone. In OperationalSignalPolicy, Evaluate tests `days < 14` even though LowStockDays = 14 is declared right there, with a comment saying the two must be kept equal by hand. The fix is to make the policy constants the single source of truth. Evaluate compares against LowStockDays, and the legend interpolates OperationalSignalPolicy.DrrTarget, LowStockDays and ThinBaseMarginRate. I'm assuming DrrTarget and ThinBaseMarginRate hold 0.15 and 0.10, and that whatever actually colours «Итого» reads them, so the rendered text stays the same as today. That needs a check.

I could keep the literals and add a test asserting they match the constants. That still leaves two places to edit, so referencing the constants is simpler. The two "keep in sync" comments then become stale. I'll drop them and point the legend's doc at the policy. The "35 %" saturation figure stays literal for now. While here, StoreFilters can start from the AllStoresFilter constant rather than repeating "Все магазины". A useful test pins the legend string to the formatted constants, and checks that low_stock fires at LowStockDays − 1 but not at LowStockDays.